The budget import from Excel loads the wrong set of accounts. Parent (summary) accounts are meant to be excluded, but they still come through. The loader should leave out every account that is some other account's parent. Repeated saves should also not leave stale tables behind in the import data set.

LoadAccount_Table selects GLMast rows whose AccType is a non-balance-sheet type (IsBSType='F'). It then tries to drop parent accounts by checking AccType NOT IN (SELECT DISTINCT ParentAccNo ...). That compares an account type against account numbers, so the filter almost never matches. Parent accounts stay in the list, and budgets can end up imported against summary accounts. The doc comment repeats the same mistake by saying "type". The fix is to compare AccNo against ParentAccNo and to correct the comment to say "number". The WHERE ParentAccNo IS NOT NULL guard stays, and it still matters: NOT IN against a set containing NULL would return no rows.

In Save, myImportDataSet is replaced with a new DataSet each time. I clear the old instance's Tables first, when one exists, so that anything still holding a reference to the old set stops seeing stale tables.

A test should use an account hierarchy and check two things: parent AccNos are excluded, and leaf accounts of IsBSType='F' types are kept.